The entity model now treats a price's VAT-inclusive value and a presentation's factor as optional. This repository assumes both are always present, so it no longer builds. Price and package-quantity lookups should keep returning sensible numbers when either value is empty.

The price lookup picks a candidate row and returns `precio.valormiva` when `precioConIVA` is set, otherwise `precio.valor`, all as a plain decimal. The package conversion selects `factor` from the article's packaging `presentacion` row and divides `cantidad` by it only when it is greater than zero. The model probably now declares `valormiva` and `factor` as nullable, in line with the other changes to `periodo`, `ciudadID` and `idexterno`. So both expressions yield `decimal?` where a `decimal` is expected.

I could use `.Value`, but that throws on real null data. `GetValueOrDefault` on `valormiva` would quietly give a price of zero. I choose a different fallback for each value:
- For a missing `valormiva`, I fall back to `valor`, so a price is still returned. This assumes `valor` itself stays non-nullable, which I still need to confirm.
- For `factor`, coalescing to `0m` works well, because the existing `factor > 0` guard already returns `cantidad` unchanged. This covers both a null factor and a missing packaging row.

Tests should pin down three cases:
- With `precioConIVA` set and `valormiva` null, the result is `valor`.
- With a null factor, `cantidad` is returned unchanged.
- With no packaging row, `cantidad` is also returned unchanged.